The Mapbox map views sometimes come up empty or half-populated. The code guesses how long the map style takes to load and waits a fixed time before adding content. Markers and layers should be added reliably once the style is ready, on slow devices as well as fast ones, without needless delay.

Right now, after MMapboxMap.SetStyle(builder), the map-ready callback starts a Task.Run that sleeps for 1000 ms and then awaits PopulateMap(mapboxMap). Another map view does the same with a 25 ms Java sleep. This is a race. If the style takes longer than the sleep, PopulateMap runs before the style exists and content goes missing. If it loads faster, the user waits for no reason. It also runs PopulateMap from a thread-pool thread, when Mapbox expects map work on the UI thread.

The fix is to use the SetStyle overload that takes an onStyleLoaded callback. Mapbox then calls us when the style is truly ready, and it calls us on the UI thread. That needs a small Java.Lang.Object wrapper implementing Style.IOnStyleLoaded around an Action, shared across the map views. I'm changing all the sleep-based sites the same way. PopulateMap is async, so inside the lambda it becomes fire-and-forget. Exceptions from it probably need a look. A test should check that PopulateMap runs only after the style callback fires.